The UI test helpers have grown uneven. Making the xdg-open stub take the place of the real command, and logging what it opens, is set up inside a single test. That test changes process-wide environment variables that every later test then inherits. The same "START shown and the button enabled" wait is copied across many tests, and the data-file setup keeps a small hand-written random-bytes helper. I want the stub environment set up once for the whole suite, a shared readiness check, and less helper code, so that new tests are simpler to write and less fragile.

Right now `Env` exposes `Stubs` but no log path. One update test picks its own temp log file, sets `XDG_OPEN_LOG`, and puts `Stubs/bin` in front of `PATH` from inside its UI callback. Those are process-wide changes. Once that test has run, every later test uses the stub `xdg-open` with a log file that nobody owns. Before it has run, a test that triggers an open would reach the real command. That depends on test order. I'd rather set both variables in a static constructor on `Env` and publish the log path as a public field next to `Stubs`, so every test that touches `Env` gets the same stubbed environment.

Because the log now lives for the whole run, more than one test may append to it. The full-client-download test therefore can't require the file to equal exactly one URL plus a newline. It should read the lines and check that the last one is the expected URL. Whether the stub appends or overwrites still needs a look in `Stubs/bin`. Checking the last line works either way. The `PATH` line simply prepends, so it runs once per process, and that is what the static constructor gives.

The wait on `StartText() == "START"` together with `BtnStart.IsEnabled` appears in the update, game and guard tests. I'll add a `Ready` extension beside `Start` and `StartText` and switch all of those tests to it. `Bytes(int)` only fills a buffer from `Random.Shared`. `RandomNumberGenerator.GetBytes` returns random bytes of the requested length directly, so I'll inline it in `Patch` and drop the helper. Any other callers of `Bytes` need checking before I remove it. The update tests' private `Local` wrapper is just `Updater.LocalPath`, so it can go too. The tests should still pass against the shared log, and a self-update test can then rely on the stubbed environment without setting it up itself.